When an enemy takes damage, its floating health bar updates only the HP number. The meter stays where Setup left it, so the bar stops showing how much health is left. The meter should shrink with the HP share left so that a player can read damage at a glance.

Right now UpdateHealthBar writes hp into healthText and does nothing else. Setup fills the meter, but after that no later HP change moves it, and the bar goes out of step with the number. The fix is to set healthMeter.fillAmount in the same method to hp divided by maxHp. The division has to be done in float, because int division would give 0 for every value below max. I am keeping the update inside UpdateHealthBar rather than adding a separate meter method, because callers already pass both values and the number and fill should never drift apart.

There are edge cases to consider. If maxHp is 0, the float division gives infinity or NaN, so callers probably never pass 0, but that still needs a look. Overkill damage that makes hp negative, or overheal that pushes it above maxHp, would go outside 0–1. Unity's Image clamps fillAmount, so that is probably harmless. The super-energy pulse condition is being flipped in another component at the same time, so I should check that this meter's fill direction matches how Setup sets it. A test should pin the fill at half for hp 50 of 100, at 1 for full health, at 0 for 0, and should check that the text still updates.